The service interface for customs-declaration receiving, moves and putaway still declares several operations that no class implements and nothing calls: BuildReceivingResult, CreatMoveAndAllocate, GetMoveDetailList, GetPutawayDetails and GetPutawayDiffDetails. These declarations promise a contract that doesn't exist, and they get in the way of a clean build. Please take them out of the active contract so the interface lists only what is really provided. Keep their signatures and doc comments recoverable for anyone who implements them later. Leave every member that is implemented or used exactly as it is.

The interface mixes real operations with declarations that have no implementation and no callers. AutoAddQcOrPutaway, GetInvMoveDetailList, BatchReceivingLotAttributeBySku, PutawayConfirm and MoveListNewBySku appear to be real. BuildReceivingResult, CreatMoveAndAllocate, GetMoveDetailList, GetPutawayDetails and GetPutawayDiffDetails are not. A declared member with no implementation is a problem either way. If a class claims this interface, it probably fails to compile because members are missing. If not, the interface still advertises five operations that nobody can call. GetPutawayDetails also carries a param tag for only one of its four parameters, which suggests nobody has maintained it. The result types ReceivingResult, PutawayDetailsQueryResult and PutawayDiffQueryResult may also need a look, to confirm they exist at all.

I considered two other fixes. Implementing the members with stubs that throw would invent behaviour no caller expects, and it would hide the gap behind a runtime failure. Deleting the members outright loses the signatures and the intent, especially the note that CreatMoveAndAllocate is the single-move counterpart of MoveListNewBySku. So I wrap each dead member in a CANNOT_COMPILE conditional, with a short reason beside it. That matches how the rest of the tree is being handled: other interfaces get the same treatment for CheckPickDetailLot, CreateReceivingQc, BatchHandover and GetLpnQty, and dead method bodies elsewhere are wrapped the same way. The symbol must stay undefined in every build configuration, and that needs checking.

Each doc comment has to sit inside its conditional block together with its member. Otherwise a dangling summary is left attached to the next declaration, or it produces a documentation warning. The blocks must not swallow neighbouring live members. GetInvMoveDetailList sits right before GetMoveDetailList, and PutawayConfirm sits between the two putaway lookups, so the boundaries need care. Before wrapping anything I search the whole solution once more, including reflection or string-based dispatch and any web-app or API controllers, to confirm nothing reaches these names.

To verify, the solution should build with CANNOT_COMPILE undefined. Any class implementing this interface should still satisfy it without adding members. A reflection-based test over the interface type can pin the contract down: it asserts that the five wrapped names are absent and that AutoAddQcOrPutaway, GetInvMoveDetailList, BatchReceivingLotAttributeBySku and PutawayConfirm are still present with their current signatures.